The team search screen decides whether to show the "add" button for a team by comparing the user's status against a local status enum. The other team screens each use their own, differently named enums for the same membership status. The server now reports membership with a shared set of values, so these comparisons can misjudge who already belongs to a team. Requests on this screen also hard-code Android as the calling app. Membership checks should agree with the server's statuses on every screen, and the calling app should be reported the same way everywhere.

Today, the search screen builds a `GroupFilter` in two places, and a `NotificationsFilter` in a third. Each sets `CallerApp` to `(byte)ClientTypes.ClientType.Android`. For each result, `shouldAddButtonAppear` is false when `group.UsersStatus` equals one of eight `UserStatus` values: Member, Denied, Left, PendingText, PendingApproval, Follower, FollowerPendingText or FollowerPendingApproval. The cast to byte then compares them against whatever the server sends. The team detail, members, messages and tab-host screens do the same kind of check, but with `STATUSES`, `PopulationUserStatusE` and `GroupStatus`. So one status byte is read through four or five different vocabularies. The messages and members screens, for example, grant access on Admin, Trashed or Declined. That reads wrong, and it probably only works if those numbers happen to line up with real membership values.

The fix is to rewrite every one of these checks against `DBEnums.MembershipStatus`, which describes the statuses the backend actually stores. I could instead renumber the old enums to match. That would leave misleading names like Trashed and Follower in place, and would keep several sources of truth. On this screen the add button should be hidden whenever the user already has any link to the team: Confirmed, Admin, Creator, Requested, Invited or Banned. The other screens use Confirmed, Admin and Creator as the "insider" set, and Requested and Invited drive the pending-request and accept-invitation texts.

For `CallerApp` I'll read `GlobalBundle.CallerApp` instead of the literal Android client type. That way, whatever decides the app identity is probably set once, and the search and notification requests follow it. It still needs a check that `GlobalBundle.CallerApp` is set before these requests can run. I'll add the `GoalType` alias from `DBEnums` here as in the team detail file. It is probably needed wherever goal types are used, so both files resolve the name the same way.

The tricky edge case is a status the server sends that is absent from the new check, such as a left or declined state if `MembershipStatus` has one. Such a user would see the add button again, so I should confirm that's intended. A test should give each `MembershipStatus` value to the search list and assert the button's visibility. It should also assert that the search and notification requests carry `GlobalBundle.CallerApp`. Finally, it should check that the tab and message-board gating admits exactly Confirmed, Admin and Creator for private teams.